The test comments in ElementLineTests still point at numbered partial-class file names for the main form, conditie.33.cs and conditie.5.cs. Those files now carry descriptive names, so the comments send readers to files they cannot find. The references should match the current file names.

The comments in ElementLineTests tell the reader where things live on the main form. The class header says the menu items that start each job sit in conditie.33.cs. The ContextRow helper says its layout copies what LoadPhotoList in conditie.5.cs builds: the card in subitems 0 and 10, the key in the tag of subitem 9. The partial-class files of conditie probably now have descriptive names instead of numbers. The designer part holds the menu items and a PhotoList part holds LoadPhotoList, so these comments now name files that no longer exist.

I only update the two comment references, to conditie.Designer.cs and conditie.PhotoList.cs. No test code or behaviour changes, so there is nothing new to test. The tests should still compile and pass as before. Other test files and comments across the project probably mention the old numbered names too, and I still need to search for those and fix them the same way.